Under Mono, choosing Quit on the main window and answering Yes throws instead of exiting cleanly. Every MDI child gets closed twice. The main menu also misbehaves: all four top-level menus should be visible and open their screens. Quitting should end the main window's loop so the start sequence can log out normally.

Today OnFormClosing asks for confirmation while _ClosingTip is set. On Yes it sets IsReLoadFrLogin to false, clears _ClosingTip, and then calls Application.Exit from inside the closing handler. The form is already closing, and that close is what ends the main window's message loop. Under Mono, calling Exit from within it makes the runtime close the MDI children a second time, and that throws. I'll drop the Exit call and let the close finish. Clearing the flag still stops any later close from asking again, and answering No still cancels and skips the base handler. The comment needs to explain why Exit is not called. Whatever the start code does after the loop returns (logout, deciding on IsReLoadFrLogin) should probably run without change, but that still needs a look.

The menu strip's Flow layout also goes, back to the default layout, because it is probably what breaks the menu items under Mono. Tests should pin down several things. All four menu items are visible, and clicking them opens their screens. Running the real Main, logging in, then Quit answered Yes returns cleanly and leaves the SDK logged out. A dropped server link closes the main window, shows the disconnect notice and sets IsReLoadFrLogin, and this holds across repeated sessions.